The package permission test grants one user read access to a package and then asks the tree service directly whether each user can read it. That only proves the service's answer. It does not prove what people actually see. The admin's permissions page could fail to render or omit the granted user, and the repository tree could still show or hide the wrong packages. The test should check both from the outside. The permissions page should list the granted user. The granted user's tree should contain the package. Another user's tree should not. The read on one package should not reveal the package beside it.

Today `ReadGivenToOneUserShowsThePackageToHimAndHidesItFromAnother` does two things through the admin controller. It turns off default read on the Business package, then adds `_f.Reader` with `ModelClaimFlag.Read` through `x_PackagePermissions_UsersAdd`. After that it resolves `TreeManager` from the scope and calls `IsArtefactReadable` for the reader and the stranger. Those assertions skip both the controller action that builds the tree JSON and the Razor page that shows who holds a right. A regression in either would go unnoticed. The test also never checks that the grant stays scoped to the one package.

I want the test to look where users look. For the admin side, I call `x_PackagePermissions` with a fresh `TableSetupData`, the Business guid and `permission: ModelClaimFlag.Read`, execute the returned result and read the HTML. That page should contain "reader", which is probably the reader's user name in the fixture. For the user side, I call `TreeData()` on a controller built for each user, take the `JsonResult` value as `TreeViewNodeJson` nodes, and search it. The search goes level by level. It stops when some node at the current level carries the guid, or when a level is empty. A null `Nodes` counts as an empty level. I assert the reader finds Business, the stranger does not, and the reader does not find the package with the next guid, ending in 3. That package is probably a sibling in the fixture's seeded repository and worth a check. I compare all three as one tuple so a failure shows the whole picture at once. I could stand up a full test server instead, but the fixture already has a service provider and a controller builder. Executing the action result in-process keeps the test cheap and close to the existing pattern.

Rendering in-process needs some setup. The view engine must find the compiled views. The test run's entry assembly is not the web project, so the fixture has to register the web assembly as a compiled Razor part. The compiled view classes probably also need their `RazorCompiledItem` assembly attributes so they are discovered. The render step needs "controller" and "action" in the route data for view lookup, and a `MemoryStream` as the response body to capture the output. Links in the page should be generated the way endpoint routing generates them, so the controller helper sets an endpoint on the `HttpContext`. That probably makes the URL helper take the endpoint path rather than the legacy router path.

Rendering the real page will probably expose gaps the views rely on. The paging partial uses X.PagedList, so `PagedResult<T>` likely has to implement `IPagedList<T>`. The table partials read the setup by part name, as in setup["Searching"], so `TableSetupData` needs a string indexer. The package path link appears to refer to an access right on `ModelClaimFlag`. It should be the same bit as Read, and it should not become a new bit, so `All` stays unchanged. Each of these still needs a look once the view actually runs.

The test also needs the view-model namespaces, ManageUserModels and RepositoryViewModels7, in its usings. Once the tree check goes through the controller, the service provider from the admin controller is no longer used. I discard it.

What the test should pin down: the permissions page renders and names the granted user. The tree JSON carries the granted package for that user and not for a user without the grant. A read on one package does not make its neighbour appear.